The document sync filter decides which server documents to pull by checking a local status against the bare number 5. Nobody reading it can tell what state that means. The check should name the "needs reload" state explicitly so the intent is clear and the code stays correct if the state values ever shift.

In this filter, a server document is selected when no local document has its ID, or when the matching local document has an older ServerLastUpdateTime than the server copy, or when its LocalStatus converts to 5. That 5 is a magic number. From the surrounding sync logic it probably marks a local object flagged for reload. I want it expressed through the LocalObjectState enum as LocalObjectState.NeedReload, cast to int, because LocalStatus is read through ConvertTo<int>().

This is meant to change no behaviour. Before I swap it in, I still need to confirm that NeedReload really has the value 5 in the enum. Other places in the processor that compare LocalStatus to literals probably deserve the same treatment, but I will look at them separately. A test should confirm that a local document whose status is NeedReload and whose timestamp is not older than the server's is still selected for download.